The Custom scene lets a player type and save an animal's name, but no on-screen control changes a horse part's look, turns the camera to a part, or returns to the menu. Today the only way to change the horse, rider, saddle or kit is to write PlayerPrefs directly. The buttons "01 - voltar", "02 - cavalo", "03 - ginete", "04 - selaria" and "05 - kit" should do these jobs. Each part button steps to that part's next material and wraps to the first after the last. The camera should show that part, the choice should survive a restart, and "01 - voltar" should go back to the menu.

Right now the Custom scene has a name field and a Salvar button. The existing test proves the saved name and part materials load after a restart, but it gets there by calling PlayerPrefs.SetString for "Horse Material", "Ginete Material", "Selaria Material" and "Kit Material" by hand. No player action ever writes those keys. The onClickControl handler has branches for other scenes such as Credits, but none for Custom, so no button there changes a part or leaves the scene.

I'll add a Custom branch to onClickControl keyed on the button's gameObject name. "01 - voltar" sets Global.sceneControl to "Menu", calls ResetLoads and sets loadMenu, the same route the other scenes probably use. Each part button sets only its own CameraCtrl view flag to true and clears the other three. It then advances its Global texture index modulo the length of that part's textures script's materials and saves the result with PlayerPrefs.SetInt under the key that script reads. I use the materials array length rather than a hard-coded count, so wrapping follows however many materials a part really has. Whether the textures scripts read these keys as ints, given the old test stored strings, still needs a look. The test scene also has to create the five buttons.

The test should click instead of writing prefs. Three presses of "02 - cavalo" from 0 should give pelagem 3 with viewHorse set. Five presses of "05 - kit" with four kits should wrap through kit 3 back to kit 0 and end on 1, leaving only viewKit true. After a restart the untouched rider and saddle load as 0, the horse loads 3 and the kit loads 1, and clicking "01 - voltar" lands on Menu.